Memory area classes tag their device type and memory area with inconsistent enum names. TRANSMITTER_200, Transmittor, P03_AFTER_SALES_SERVICE, Factoop and similar mix naming styles. The aim is one consistent vocabulary across all memory areas, so that lookups by device type and area kind behave the same everywhere and are easier to read.

MemoryAreaTransmittorAfterSalesService205Bo, descriptor 0x0205, is tagged TypeDevice.TRANSMITTER_200 and TypeMemoryArea.P03_AFTER_SALES_SERVICE. Sibling classes use other spellings for the same ideas: Transmittor, TransmittorMinibus, TWING_SMART, MDT710, AFTER_SALES_SERVICE, DetectorAfterSalesService, AlarmeAfterSalesService. So one kind of area gets a different enum member for each device family, and sometimes for each model. I am settling on a device-family level (TT for transmitters) and one area kind per purpose (AfterSalesService). Here that means TypeDevice.TT and TypeMemoryArea.AfterSalesService. The Descriptor stays 0x0205, and it remains the value that tells layouts apart.

This only works if the enums themselves get the new members. Every class that still uses an old member has to move over as well, or it will not compile. Code that resolves memory areas probably keys on the (device, area, descriptor) triple. That lookup needs a check, because two classes must not end up with the same triple once many old device values fold into TT. A test should build that mapping and assert that each triple is unique, and that descriptor 0x0205 on TT with AfterSalesService still resolves to this class.